In the redemption view model, the confirmation message built after a successful points redemption is held in a local named `nn`. That name says nothing about what it holds. Give it a descriptive name so the code reads clearly, with the text the user sees left exactly as it is.

After a redemption succeeds, the code builds a message. It joins "Canjeaste ", the `Puntos` value, `TipoPuntos`, " que te equivalen a ", `postRedencion.Monto` formatted with "N0", and `TipoMoneda`. It stores the result in `nn` and then assigns it to `TextCanjear`. The name `nn` gives a reader no clue that this is the text shown for the redemption, and the nearby comment has to explain it instead. I will rename it to `mensajeCanje`, which matches the Spanish naming used by the surrounding properties.

This is a pure rename. The concatenation, the "N0" formatting of `Monto`, and the assignment to `TextCanjear` stay the same. The setting of `RedencionVisible` and `CodigoQrB` right after it also stays the same. I could drop the local and assign straight to `TextCanjear`, but a named local keeps the long concatenation readable. The variable is local to this block, so nothing else should need to change. No new test is needed, though any existing check on the `TextCanjear` text should still pass unchanged.